When an artifact is requested in a notebook, its strip needs something to show while generation runs. Today asking for that placeholder throws "not implemented", so generating artifacts from the notebook screen fails. Users should see a clearly labelled in-progress item that belongs to its notebook.

Right now ArtifactItem.Generating(kind, notebookId) only throws NotImplementedException, like the rest of the notebook screens work. The detail view model is being filled in to drive artifact generation, and the artifact strip probably wants an item in the list the moment a request starts. So I need a factory that hands back a real ArtifactItem right away. I'll build it through the existing constructor. It gets a fresh Guid, since there is no persisted artifact id yet, the requested kind, the name "Generating…" and no badge. I'll set IsGenerating and NotebookId in an object initializer, which keeps the constructor signature the same for the normal loaded items.

One thing to keep in mind: the placeholder's Id never matches a stored artifact. Whatever code swaps it for the finished item, or drops it on failure, probably has to match on the object itself or on NotebookId plus Kind, and it needs a look. A test should check that Generating returns an item with IsGenerating true, the given Kind and NotebookId, a null Badge, a non-empty Id, and a different Id on each call.